Mail timestamps in the HUD's mail view are sometimes off by a minute or so. A mail sent at exactly midnight on 1 January 2025, Türkiye time, shows as 23:5x on 31 December. Players should see the exact sending time as the server gives it, in local time. This matters most around round times like midnight or the turn of the year.

In GameHud, the `at` helper turns a mail's `at` token (Unix milliseconds) into local time. It reads the number through `KData.Num`, casts that to long and passes it to `DateTimeOffset.FromUnixTimeMilliseconds`. It falls back to `DateTime.Now` if anything throws. `KData.Num` probably returns a single-precision float. At values near 1.7e12 a float can only hold multiples of a large step, so the millisecond count snaps to a nearby value. For 1735678800000, which is midnight 1 January 2025 in Türkiye, it lands in the minute before. The fix is to read the token straight as `long?` so the integer stays exact, with 0 when the token is null. I keep the try/catch, so a value that cannot be converted still shows the current time. I avoid routing it through double or another numeric helper, because nothing here needs a fraction.

For the test, the first mail in the mail test gets `at` = 1735678800000. After opening it, the test asserts that the screen contains "Sistem · " followed by that instant formatted as "d MMMM HH:mm" in tr-TR. The expected text is built from `FromUnixTimeMilliseconds(...).LocalDateTime`, so it matches on any machine time zone. In Türkiye it is the exact case the float gets wrong. The second mail keeps its older timestamp.